In the scanned-text handling of ReaderWindow, the result of the passport parse sits in a variable called `idCard`, which misleads readers into thinking it holds generic ID-card data. A call inside the serial branch is also mis-indented. Tidy both without changing behaviour.

Right now the method calls IdentityFields.ReadSyrianPassport on the incoming value and keeps the result in a local named idCard. If that is non-null, it shows the document under the passport heading "بيانات جواز السفر" and returns. Only after that does it fall back to IdentityFields.Read for generic ID fields. The name idCard says the opposite of what the variable holds, which matters because the very next branch really does deal with generic ID data. I'll rename it to passport so that it matches the method that fills it and the heading it is shown under. I'm keeping the name local and descriptive rather than reusing a shared name, because fieldsToShow already serves the generic path.

Separately, the SendToActiveWindow(null, false, value) call inside the `if (fromSerial)` block is indented two levels deeper than its block, so I'll bring it in line. Both edits are cosmetic: the passport-first ordering, the early return and the serial forwarding all stay the same. No test needs to change, though existing tests should still confirm that passport text goes to the passport view and that serial input is forwarded.